The height setter in Level names its temporary array newCols and its loop index x, though it resizes rows. That is misleading for anyone reading or changing the resize logic. It should read as row handling, with no change in behavior.

The height setter makes a Row array of the new size and copies existing rows up to the smaller of the new and old lengths. It then fills any null entries with new Row(width) and assigns the array back to rows. The logic is fine. The names are not: the array is called newCols and the copy index is x, which suggests columns and horizontal positions. A width setter probably does the column work elsewhere, so the mix-up could send someone to the wrong axis. I am renaming the array to newRows and the index to y, to match the existing comment about rows and height.

This is only a rename. The copy bound, the null-fill pass and the final assignment stay exactly as they are, and nothing outside the setter changes. Any existing test that grows and shrinks height should still pass. It should check that the old rows are kept up to the new height, and that added rows are non-null and have the current width.